Tapping the animal pictures again quickly makes the highlight go out too early. An older highlight run finishes and resets all the pictures while a newer one should still be showing. For the tiger and cow the footer also flips to the wrong colour, the opposite of what the footer normally shows for that value. A repeated tap should keep only the newest highlight lit, and the footer colour should match.

In MyUpdateSound, each case plays the animal's sound and starts CambioTexura by name. Nothing stops a run that is already going, so repeated clicks stack several coroutines. Each one ends by resetting every picture, and the first to finish wipes out the newer highlight. I will stop any running "CambioTexura" at the top of MyUpdateSound, before the switch. The start uses the string name, and StopCoroutine with the same string is the matching way to stop it. Keeping the start by name also means I don't need to store a Coroutine handle. Renaming the method would still break this silently, as the existing comment warns. CambioTexura reads currentValue again when it starts, so the new run lights whatever animal is current. I will update its summary to say that only the newest run resets the pictures.

Cases 14 and 13 set the footer to the opposite of what MyUpdateFooter gives the same value. Case 14 should use FooterPink and case 13 FooterBlue, and the comment needs rewording to match. The mouse changes elsewhere let a press register again right after endPress, which makes fast repeated clicks more likely. A test should click twice within the highlight time and check that the picture stays lit until the second run ends. It should also check the footer texture for values 14 and 13.